In SplitterScript, the code that scatters the split parts uses the local names r, r2 and r3 for the rotation angle, the radial distance and the depth offset. The names say nothing, so the placement math is hard to read and easy to get wrong. Give them descriptive names without changing behavior.

When SplitterScript spawns each part, it draws three random values to place it. The first is an angle, Random.value * 360, which it uses both as the part's Z euler rotation and as the input to RSMath.Cos and Sin for the radial direction. The second is a distance eased by RSLerp.EaseOutQuad from 1 toward radius. The third is a depth of 5 plus or minus randomness/2. Right now these are r, r2 and r3. The existing comment explains the depth, but nothing explains the other two, and you can only tell which r goes where by tracing the localPosition expression.

I'm renaming them to angle, distance and depth. That is purely a local rename. The random calls, their order, and the position and rotation formulas all stay as they are, so the placement does not change. Nothing outside the loop uses these names, so no other code has to change. A test is not really needed. At most I'd check that, with a fixed Random seed, the parts end up at the same positions and rotations as before.